When a saved game's section entry is missing a field, for example a save written by a different version, loading leaves the "section" table registered but empty, and later loads skip it. The game should fall back to the bundled section data, and the other tables should still load.

Right now ReadAcount registers the outer "section" key before it parses anything. Each field is read by indexing subDic directly, so a missing key throws KeyNotFoundException partway through. The key stays behind with an empty dictionary, and later calls see it and skip loading. The exception probably also escapes into FileControl.Init and stops whatever would run after it. I could give every field its own fallback, but that means handling each field and can leave an entry half from the save and half from defaults. Instead, Init will catch the failure, log it, remove the "section" key and call InitEncryptedFile(sectionSourcePath). Removing the key matters so the defaults are not skipped.

The test builds a broken save. It saves, decrypts the file, drops "rewardValues" from section2, re-encrypts, clears the tables and runs FileControl.Init. It then checks that section2's first UnlockCondValue unmixes to 1, the bundled value, and that "skillLevel" still loads.